The main-menu test that opens each tool form and lets a timer close modal windows gets stuck or fails when a form asks a Yes/No question as it closes. The timer closes forms from inside its own tick, so that prompt is never dismissed. The test should close every modal form and answer such prompts Yes, so it runs unattended.

Today the Tick handler on closer takes every modal form in Application.OpenForms, records its type name in seen, and calls Close on each one synchronously inside the tick. If a form's closing code shows a confirmation box, that box's modal loop starts inside the Tick handler. A Windows.Forms.Timer probably won't raise another Tick while its handler is still running, so the question is never answered and the test hangs. Closing every form in one pass also tears down parents before the child that is blocking them.

So each tick I record all the open modal forms but act only on the newest, open.Last(). I queue the action with BeginInvoke so it runs after the tick returns, and any question it raises is then its own window for a later tick. If that form has a button whose text, with the "&" removed, is "Yes", I click it; otherwise I close the form. I exit early when no modal form is open. Because seen now gains a name on every tick that a form stays open, a form can appear in it more than once, so any check on seen should test membership rather than exact counts. The test should show that each tool form in the list ends up in seen and that a confirm-on-close form no longer stalls the run.